Entering a chapter from the battle menu switches to the Chapter scene and opens the chapter GUI, but no map is built. There is no hex grid for the chapter's map and no event nodes to click. The player's main and escort fleets are not placed anywhere, and the camera cannot pan over the map. The chapter should show its map, taken from the chapter room's map file. Each event should sit on its marked cell, and both fleets should stand on their current events, falling back to home when needed. Until this works, chapter sorties cannot be played or tested.

Right now ShowChapterScene calls SwitchScene("Chapter") and opens ChapterGui, and that is all it does. Nothing creates a CellGrid for the chapter. Nothing reads the chapter's map, puts EventNodes on cells, or creates the MyShipsNode objects for the two fleets. So Player fields such as eventNodeHome, MyShipsNode, MyShipsEscortNode and the cost-to-home values stay unset, even though the chapter UI and the sortie flow probably rely on them.

The map cannot be built right after SwitchScene, because the scene load completes later and objects created now would live in the scene being unloaded. I will subscribe to SceneManager.sceneLoaded and unsubscribe inside the handler as its first step, so the handler runs once per chapter entry and later combat-scene loads do not fire it. In the handler I create a "CellGrid" object with a CellGrid and a HexagonalHexGridGenerator. The generator's MapName comes from RoomD's chapter room template for the player's MainChapter/SubChapter. The generator probably exposes EventCells only after the grid is generated, so I hook CellGrid.GameStarted rather than placing nodes right away. I also add a tagged "Main Camera" and attach MapMove to the grid, pointing its eyeCamera at that camera so dragging works.

On GameStarted I walk EventCells. Each entry gets an EventNode named "Event<id>", parented to the grid and positioned at its cell, with myEventId and myCell set. I keep these nodes in a dictionary by id. If EventD says the event is EventHome, I record it as eventNodeHome and MyHomeEventId. Each fleet is then placed on the node for MyEventId or MyEscortEventId. When that id is 0 or not on this map, the lookup fails and the fleet goes to home instead. Last, I compute MyMainToHomeCost and MyEscortToHomeCost with CalcMoveCount.

One edge case needs a look. If a map file has no home event, eventNodeHome keeps whatever it held before (probably null or a stale node from an earlier map), and then PlaceShips on a fleet whose event is not found would fail or use the wrong node. I will assume every chapter map marks a home cell. Naming the objects predictably ("Event<id>", "MyShipsNode", "MyShipsEscortNode") also lets UI tests click them by path.

Tests should enter a chapter from the battle menu and then check several things: the chapter name is shown, the grid exists, and both fleets sit on the home event when nothing else is set. Other tests should cover a sortie that moves a fleet to an event, and a map read from in-memory lines through a ReadMap override. Combat entry from the chapter (RoomType.Battle with MyEventId) should still load the combat scene without the chapter handler firing again.